The Graphics features pane depends on compiler-generated XAML binding code, which the extensions project no longer builds alongside these pages. The pane should still load its XAML, show its view model's values, and rebind correctly whenever a different view model is assigned.

Today the pane's `ViewModel` setter returns early when given the same instance. Otherwise it calls `Bindings.StopTracking()`, stores the new view model and calls `Bindings.Update()`. That `Bindings` object, the `InitializeComponent` method and the `UserControl` base type all come from the generated partial. The other pages here (`ProfilesPage`, `GraphicsPage`) are moving to loading their XAML at runtime, and this pane has to do the same. So I declare `UserControl` as the base explicitly. I write `InitializeComponent` myself to call `Application.LoadComponent` with the pane's ms-appx URI, and that path needs to match where the XAML is packaged.

Without compiled bindings, the XAML has to use plain `{Binding}` against the DataContext. So the setter just assigns `_viewModel` and sets `DataContext`. The binding engine then drops its subscriptions to the old object, which replaces the explicit `StopTracking`. The same-instance early return stays as it is, and assigning null clears the DataContext. The pane's XAML still needs converting from `x:Bind` paths. Any code that used generated `x:Name` fields would need `FindName`, as `GraphicsPage` does. A test should check three things: assigning a new view model updates `DataContext` and what the pane displays, reassigning the same instance changes nothing, and the pane loads its XAML from the URI.